MultiplayerService exposes unreadable alias methods next to its real ones: IFDDMLHCEJN, ECMPDCGIAEJ, FOPHCPHHBPC, AOIFAAEFNHA and ENGDAHBBJAN. Callers such as GameLoader and DlcPackCatalog use these opaque names, so the Steam startup and DLC-ownership code is hard to read and maintain. Callers should use the descriptive methods, and the opaque aliases should no longer exist. Behaviour must stay exactly the same.

Each opaque method in MultiplayerService only forwards to a readable one. IFDDMLHCEJN calls Initialize, ECMPDCGIAEJ returns IsInitialized, FOPHCPHHBPC returns GetPlayerName, AOIFAAEFNHA returns GetPlayerId, and ENGDAHBBJAN returns IsDlcOwned. Both GameLoader partials call the aliases when Steam is detected and when logging the player name and id. DlcPackCatalog calls ENGDAHBBJAN while collecting owned credit-pack DLC ids. Since every alias is a pure pass-through, I can point each caller at its target and then delete the alias without changing any runtime behaviour. I'm not attempting to clean up the other forwarders, such as GetUserName, GetEndpoint or GetIP. Some of them return oddly mismatched values, but other code may still depend on them, so they stay as they are.

While I'm in those GameLoader call sites, I'll also replace the neighbouring opaque calls with their readable names. GLCPKDNBFBH becomes IsSteamPlatform, GHLIODIIFID becomes PlayMusic, and ELDNDFCMMGM becomes IsMobilePlatform. That assumes those readable methods exist on their classes, which I still need to confirm. The main risk is a caller I miss. DlcPackCatalog subclasses MultiplayerService, so any other subclass or caller still using a removed name will fail to compile. I'll search the whole project for the five names before deleting them. A clean build is the real check. A behavioural test could also confirm that Steam initialization and the DLC ownership list give the same results as before.